The refiner map that turns child XML elements into typed elements refers to the pedigree member ids element through a doubled qualified name, and that reference probably no longer resolves, so the project will not build. The entry should resolve cleanly while keeping the same element mapping.

The refiner dictionary builds its factories by keying each one on the element's Info.Name. MotherId, FatherId and PedigreeMemberStatus are named directly. PedigreeMemberIds alone is written as PedigreeMemberIds.PedigreeMemberIds, once for the key and once for the constructor. That form treats the first part as a namespace holding the class. If the simple name now binds to the class itself, the compiler looks for a nested type and fails, and that is probably what is happening here. I still need to check how the namespaces and usings in this file are laid out now.

I could spell the type out with global:: or add a using alias, as nearby files do for TypeCode and the mito types. But every sibling entry already works with the simple name, so I'll use plain PedigreeMemberIds for both the key and the factory. The factory keeps passing child and prefix as before. A test should check that the key PedigreeMemberIds.Info.Name maps to a factory that returns a PedigreeMemberIds instance.